Loading saved measurement files in the microphone measurement screen should resolve their stored types the same way the TF, RT and other screens do. Today these loaders deserialize with a plain formatter, so a file the other screens can open may fail to load here. All three load paths should behave alike.

In the microphone measurement code, three loops read saved files from disk. Two walk the files from last to first by index, and one walks them in order. Each opens a FileStream and deserializes it with a bare BinaryFormatter inside a try block. With no binder, the formatter resolves type and assembly names exactly as they were written into the file. A file whose recorded type identity no longer matches the running build then probably fails to deserialize and falls into the error path. The TF, RT and other loaders are getting FormTF.TFSaveFileBinder, so this screen would be the odd one out if left as it is.

I attach that same binder to each of the three formatters instead of writing a local binder. That keeps all save-file loading on one mapping, and the mapping lives in one place. I still need to check that the binder handles every type these files contain, not only TFSaveFileInfo. A test should load a file saved under the older type identity through each of the three loops and confirm it deserializes.